In the AutoCAD tests, the step that builds the report generator for the last picked element has to cast the product application model and the editor model by hand before it can reach the generator. The test should get its generator through the public interfaces the way ordinary client code does, so it stops relying on concrete types and stays readable.

Right now the test takes manager.ProductApplicationModel, casts it to DomainApplicationModel to reach EditorModelFactory, then casts what GetDomainReportEditorModelFor returns to IReportEditorModelEx so it can call NewReportGenerator(last). Those casts tie the test to concrete and extended types. If the model is ever a different implementation, the test fails with a cast error instead of checking the report labels. Since no other file changes with this one, I take it that EditorModelFactory is already reachable from the ProductApplicationModel property type and that the returned editor model already exposes NewReportGenerator. Before I settle on this I still need to confirm both in the interfaces, because if either is missing the simplified call will not compile.

I'm only removing the casts and leaving the arguments alone: (int)picked[last] and last. The loop over ReportSections and FieldDefinitions that fills labels stays as it is. The existing assertions on those labels and on previewPages remain the check, and they should pass unchanged.